Test method names across the game's test classes begin with a "JobN_" prefix, such as Job17_ or Job5_. That numbering says nothing about the behaviour under test, makes test-runner output noisy, and doesn't even match the order the tests appear in. The names should be the plain behaviour descriptions, with no numeric prefix.

Each [Fact] in StuntTests is named with a job number followed by a descriptive phrase, for example Job17_CountdownDriveCoinsCheckpointsNitrousAndFinish and Job20_QualityFollowsTheScreenSize. The descriptive half already says everything useful. The number is a bookkeeping artifact that drifts from file order; MissionTests, for instance, has Job10 after Job16. I'll drop the prefix and keep the rest of each name exactly as it is, so runner output and filters read as behaviour.

The same prefix shows up in MenuTests, GarageTests, MissionTests and HelperTests, so I'll rename those together to keep one convention. Renumbering or reordering isn't worth it, because xUnit doesn't depend on method order. Bodies stay untouched, so behaviour can't change. What I do need to check is whether anything refers to these names as strings, such as runner filters, CI scripts or traits. A text search for "Job" followed by a digit should find them. Afterwards the suite should report the same set of tests, all passing, under the new names.